When a combo box is refilled from its source list and a previously selected value is restored, the wrong entry ends up selected. If the saved selection matches any item, the combo box selects its last item instead of the one that matched. For example, a servo motor or a translated key chosen earlier comes back as whatever is at the bottom of the list. The selection that was stored should come back as the same item the user picked. Otherwise saved settings silently change when a form is reopened.

Several fill routines for cbTarget share one pattern. They remember the selected string, repopulate the items, then loop over the candidates, testing whether the selection ends with each item's key or ToString(), compared case-insensitively. On a match they assign cbTarget.Items.Count - 1 to the index. In the ServoMotor routine that expression might once have meant "the item just added" if the matching happened while adding. Inside loops that run over a list that is already full, it always points at the last item. So any match selects the final entry.

The fix is to use the index of the item that actually matched. In the loops over cbTarget.Items with counter i, that is just i: both the Translation branches and the plain ToString() branches. The ServoMotor loop goes over listSource and has no counter into the combo box. There I take cbTarget.Items.IndexOf(l.Translation), which assumes the same Translation instance was the one added to the items. I still need to confirm that, since IndexOf returns -1 if the instance isn't present. A counter over listSource would only be right if the items line up one-to-one with the source, with no empty entry in front, so IndexOf is the safer choice.

The loops keep going after a match, so with several suffix matches the last matching item wins. For example, both "A1" and "1" match "XA1". The loops did not stop at a match before either, and that stays the same. A test should fill a combo box with several items, restore a selection that matches a middle item, and check that SelectedIndex points at that item rather than the last one. It should do this for each fill routine, including the ServoMotor one.